The interop wrappers around IL2CPP runtime invocation pass the exception slot as a `ref` argument. It appears that `IL2CPP.il2cpp_runtime_invoke` now declares that parameter as an output parameter. If so, these wrappers do not match the call, and the project stops building. This covers `VisSingleton<T>`'s `Instance` getter, `Awake` and constructor, plus the behavior-task wrappers such as `EventPushEvent`, `SendStateInfo` and `ResetRelieveStateTimer`. Every call site needs to agree with the invoke signature again so the assemblies compile. Native calls must still dispatch the same way, and native exceptions must still surface as managed ones.

In `VisSingleton<T>` there are three invoke sites. The static `Instance` getter passes `IntPtr.Zero` as the instance. `Awake` resolves the override through `il2cpp_object_get_virtual_method` on the native object. The constructor calls the native `.ctor` on a freshly allocated object. Each one declares a local `obj`, initialised to `default(IntPtr)`, and passes it by `ref` as the exception slot. Each then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is something the native side writes, not something it reads. The sibling task classes follow the same pattern, so the fix is the same everywhere. I take it that the mismatch with the invoke declaration, probably now using `out`, is what breaks compilation.

I'll change the argument modifier from `ref` to `out` at every call site. I won't add an overload that accepts `ref`, because that would hide which form is canonical and let the two drift apart. I'll keep the `default(IntPtr)` initialisers. They are now redundant with `out`, but harmless, and leaving them keeps the change minimal. The order stays as it is: the exception check runs before any result is used. For `Instance`, that means before the returned pointer is wrapped. For the `OnUpdate` wrappers, it means before `il2cpp_object_unbox` reads the boxed `TaskStatus`. Virtual dispatch, the static null instance and the null argument array all stay untouched.

Other wrappers across the project still need a look, because any leftover `ref` call will fail the same way. A search for `il2cpp_runtime_invoke(` with a `ref` final argument should find them. The project building cleanly is the main check. A test would then invoke one static, one virtual and one constructor wrapper. It would confirm the results are unchanged, and that a native exception still raises a managed one, which shows the out slot is still filled.